When a line is parsed with a multi-character delimiter and ends with only the first part of that delimiter, such as "a||bc|" with "||", the last field loses characters. It comes back as "b" instead of "bc". The last field should keep all its text, followed by the trailing empty field.

In the legacy parsing path there is a branch for a separator that ends exactly at the end of the line, where index + separatorLength == line.Length. That branch adds the last field and then a trailing empty string. The condition uses separatorLength, but the field length is computed as line.Length - fieldStart - delimiter.Length. When the match at the end is shorter than the delimiter, probably a one-character partial match of "||", too much is subtracted. For "a||bc|" the field becomes "b". The fix is to subtract separatorLength, so the length agrees with the condition that chose this branch. I would rather do that than change how the partial match is detected.

For single-character delimiters, and for lines ending in a full delimiter, the two lengths are equal, so nothing changes for them. The existing "a||b||\"c||d\"||" case covers the full-delimiter ending. The new test should pin "a||bc|" with "||" and oneBased false, expecting "a", "bc" and "". That checks both that the whole last field is kept and that the trailing empty field is still added.